In SpellForgeUI, two names and comments say the opposite of what the code does, and that misleads anyone reading it. The boolean in MettreAJourBoutonsSuppression is called estSeul ("is alone"), but it is true when more than one effect row exists. The comment on the _spacers dictionary places each spacer below its effect row, when it actually sits directly above it. The names and comments should describe the real behaviour, so that no apologetic note is needed to explain them.

MettreAJourBoutonsSuppression computes `_rowsEffet.Count > 1` and passes the result to `SetSupprimable` on every row. The rule is that the last remaining row can never be deleted. The variable is named estSeul, though, which reads as "only one row", the opposite case. A comment currently warns that the name is misleading. Rather than keep apologising for the name, I'll rename the variable to estSupprimable, which matches what it feeds into. Then the comment only needs to state the rule. The condition and the loop stay exactly as they are, so with one row nothing can be deleted and with two or more every row can.

The `_spacers` comment says each spacer sits directly under its row. The spacer is actually placed above the row, so I'm correcting the wording to "au-dessus". Both edits change only names and comments, so no test should change. Deletion enabling at counts of 1 and 2 stays the useful thing to pin.